The nickname update in GameUpAPIHandler sends the trimmed name to GameUp through an oddly indirect path: a copied variable, a self-assigned delegate that is invoked at once, and a wrapper lambda around the error handler. Simplify it so the nickname update is easy to read and maintain, with unchanged behaviour.

Right now, after truncating name to 32 characters, the code copies it into newName, declares an Action a set to null, assigns it a delegate, and calls a() straight away. Inside, it calls sessionClient.UpdateGamer with a success callback that logs in debug builds and a failure lambda that only forwards code and reason to GameUp_HandleError. The variable a is never reused after the call, so the extra layer does nothing. The copy into newName was probably meant to avoid capturing a changing variable, but name is not changed after this point, so the copy is not needed.

I'll call UpdateGamer directly with name and pass GameUp_HandleError as the method group. That works as long as its signature fits the error delegate's (int, string) shape, which I should confirm. The call still happens exactly once, and the log message and error path stay the same. Nothing else in this method needs to change. A test should check that a long name reaches UpdateGamer cut to 32 characters and that failures still go to GameUp_HandleError.